Running a transfer through the host's "perform" command fails when the archive, during the retrieve, opens associations back to the DICOM nodes. Those nodes are unknown to the configuration layer in a standalone perform. It should move images, including those of several patients, to the target node.

Today PerformerJobs.Run takes only the arguments and the output writer. It loads the in-params and hands them to the JobScheduler with no configuration at all. So ConfigurationAccessLayer.Instance.DICOMNetworkRepositories stays empty in a perform process. When the transfer's retrieve calls back, the associations from the archive are probably refused because no node with that AE title is registered. The piece that fills this list is KnowNodes in PiimJobs. It is private, so I make it internal and call it with config and no name or callback. That takes the host config as a new parameter, and the dispatcher's "perform" case has to pass it through.

A listener job in the same process may already have set the nodes, with its own callback. So I only call KnowNodes when the list is empty, since KnowNodes clears the list first. A test should transfer the images of two patients from the archive to a storescp node. It then compares the tail of each stored file with its source.